A program task can end up running twice at once or can hang when it is stopped, restarted or aborted. Stop marks the program idle straight away, even though the worker thread is still finishing, so a quick retrigger starts a second run over the first. Two callers that start at the same moment can both get past the idle check. Abort and restart-on-retrigger wait by joining the worker thread, which fails when the program ran on the caller's thread. Only one execution should ever be active, and stop, abort and restart should wait for it to finish.

Right now, deciding whether a run may begin means reading mState, seeing Idle, and then setting Running as a separate step in StartRunningThread. The synchronous path reads Idle and calls RunningThread directly, and it never takes that guard. Two triggers that arrive together can both see Idle. Stop is worse. It calls Commands.Abort and then sets Idle right away, and its own comment says a new run can begin while the old thread is still finishing. OnAbort and the restart branch both depend on mRunningThread: one checks IsAlive, the other calls Join. When the program ran on the caller's thread, that field is either stale or null. The wait then either returns against the wrong thread or throws.

I want a single source of truth: the state machine, with the worker as the only thing that moves it back to Idle. Claiming a run becomes an atomic compare-and-set under a lock. Both the threaded start and the synchronous path go through it, so neither can begin unless it moves the state from Idle to Running. Stop sets Aborting before it signals Commands.Abort and stops writing Idle, which closes the window. OnAbort and the restart path stop touching the thread object and instead spin until mState is Idle. That works the same way whether the work is on a spawned thread or on the caller's thread. I prefer this to tracking the caller's thread in mRunningThread, because a Join can't express "wait for the synchronous run".

This depends on RunningThread really setting Idle on every exit, including when a command throws, or the spin never ends. I need to check that it does this in a finally block. RunningThread probably should not set Running itself any more either. mState is read from another thread inside the spin predicate, so I should check whether it needs to be volatile. A retrigger or abort that fires from inside the program's own worker would wait on itself. That was already true with Join, so it still needs a look, but it isn't new. The lock object is marked NonSerialized and readonly, so after deserialization it probably ends up null. That needs confirming.

Tests should pin down several cases. Concurrent starts produce exactly one run. A start right after Stop does nothing until the worker reports Idle. OnAbort on a program running synchronously returns only after it finishes. Restart-on-retrigger works for both execution modes.